The enterprise-accounting-system statements (form 7015) cannot be filled in and filed end to end. Opening the set should offer the balance sheet, the income statement and the cash flow statement. The check should report a balance sheet whose opening total assets differ from its opening total liabilities and equity. The year's net profit should carry into the cash flow reconciliation. Saving should write the figures back to the report data. All of this should be covered by a form test.

Today the T061008015 helper adds nothing to T061008Helper, so it probably does not say which data type its report loads into. The balance sheet and cash flow forms refer to VO names such as qykjzdcwbbxjllbxxGridVO. The English-named types in ReportSetA, like EnterpriseCashFlowItemVO, are what the data model has to agree on. So I am overriding ReportDataType to return EnterpriseAccountingReport. I am aliasing the old VO names in the existing forms rather than renaming every use. The cash flow import and setReportData need the new item type directly. The income statement form needs to lay its cells out the way its Mediator reads them: month figures in cells 3–18 and year-to-date figures in 19–34, with cell 34 as the year's net profit.

The test should open 7015 for November 2026 with the three statements registered, and assert the three return keys. On the balance sheet it types 600 into cell 34 only. Then it expects the prompt "B015第67行年初数应等于第135行年初数。". After typing 600 into cell 66 too, the prompt should be gone. Typing 250 into income statement cell 34 should show 250 in cell 34 of the cash flow statement. After saving and reloading, it should find "250.00" as the year-to-date figure at grid index 15 of the income statement grid. It should also find a balance sheet row whose opening assets figure is "600.00". That confirms the formatting on save and the typed data model.